The NY2 pin rules still walk the step table through the old chip-specific key, StepTableType.IC, and test for the pin through the old name, PinType.IO1. Step tables and pins now use generic names. These rules should use them so that output-signal lists keep being rebuilt for the right steps and pin.

Right now this rule runs the NY2AA connected-type, output-signal and sentence-range rules for the pin. It then loops over Project.Sentences[StepTableType.IC] and calls GlobalRule.ModifyOutputSignalList for each step. The reduced-list flag is true only when InternalFeedback is OFF and the pin is PinType.IO1. After that, it clears the step signal for an input pin that lacks OutputSignalEnabled2. The naming has moved to generic keys: the main step table is StepTableType.Main, and the pin that used to be IO1 is PinType.P1. If this rule keeps the old names, it stops lining up with the sibling rules.

The fix is a direct rename of the key and the pin. I'm not touching the logic: the flag condition, the OFF comparison and the input-pin clearing stay the same. The sibling NY2 rules need the same edit, and so does the BA family, where IRIN becomes P2 and Sentence1 becomes Main. The remaining references to IO1 and IC elsewhere probably still need checking, including comments that still say IO1. A test should confirm two things. First, every step in the Main table gets its list rebuilt. Second, P1 receives the reduced list only while internal feedback is OFF.